When the index page appears, it loads the genre list and then runs the first search. If either request fails, for example because the network is down or the server errors, the app crashes. It should instead show the error message to the user and keep the page usable.

Index_Appearing is an async void event handler. It awaits App.PeliculasClient.ObtenerGenerosAsync to fill ModelGeneros. It then resets PageIndex to 1, replaces Model with an empty collection and awaits Buscar. Nothing catches an exception from those awaits. In an async void method, that exception goes back to the synchronization context and probably ends the app. The Appearing event fires on every return to the page, so a flaky connection makes this easy to hit.

I'll wrap the whole body in a try/catch and report ex.Message through App.MensajeToast. Another page's handler in this same change reports its error with DisplayAlert. For this page I'd prefer a toast, because it is less intrusive on the main listing, which fires Appearing often. If the genres request fails, the catch skips the reset and the search, so Model keeps whatever it held before. That is acceptable. A test should make ObtenerGenerosAsync or Buscar throw and check that a toast is shown and the process does not crash.